The card form's submit button closes its popup as soon as it is clicked, because every dialog button closes the popup. The form should stay open after submit so the form's own logic can decide what comes next, such as showing validation problems instead of losing the input.

Right now DialogManager's Awake registers CloseAction on all three buttons: btn1, btn2 and btnClose. The class summary states this too: every button closes the popup, and callers add their own actions after that. That fits yes/no dialogs. It does not fit the card form, which uses btn2 as its submit button. Clicking submit runs CloseAction alongside the form's own listener, so the popup closes whether or not the submission succeeds. The fix is to stop registering CloseAction on btn2 and leave btn1 and btnClose as they are.

I could add a per-popup option to choose the closing behaviour. But btn2 probably only serves as a form button, so dropping its close listener is simpler. Any other caller that uses btn2 and expects it to close the popup probably has to close it itself, so I need to check them. I'll update the summary to say which buttons close the popup. A test should confirm that clicking btn2 leaves the popup open, while btn1 and btnClose still close it.